The item behaviour is checked several times over, in different places and at different levels. The music box is tested inside the enemy manager, again on an Oldbot's walk, and again through the backpack. The timed bomb and the smoke bomb have their own thrown-bomb tests apart from the item tests, and a jump lever is tested with a hand-built copy of its queue instead of the lever itself. This spread makes the suite slow and brittle. I want each behaviour pinned once, by a test that plays the real thing from the player's keys, and no fact checked today lost along the way.

Today the item tests drive the game the way a player would: they register the Landing room, start a new game, equip a backpack item and press its key. The smaller facts about the same items are checked elsewhere, though. The enemy manager's music modifier is tested directly by calling InternalUpdate frame by frame. An Oldbot's slowed walk is tested in the enemy tests, with a music box spawned by hand. The timed bomb's resting height and the smoke cloud's 4-unit collider radius are tested by throwing the bombs onto a bare floor with RestHelpers. So one behaviour lives in up to three places, each with its own setup that has to be kept in step with the game.

My plan is to make the item test the single home for each of these facts. The music box test already checks that the box lands between 1 and 3, that ActiveMusicBox is on, that GetMusicMod settles at 0.5, that a box is used up and that the box folds away within 600 frames. I add what the other tests owned. GetSoundMod should read 0.8. An Oldbot patrolling between 4 and 16 should cover between 0.25 and 0.35 in 60 frames, which is a quarter of its 1.2 a second, because the clip is halved and so are the enemy's moves. After the box is gone and 60 more frames have run, GetMusicMod should be exactly 1, since EntourageDoor waits for exactly that value. The smoke bomb test gains the radius check, and the timed bomb test swaps its bare NotNull for the 0.3 resting height. That check still fails if the bomb is missing, so nothing is lost.

I am not keeping the manager-level test, even though it is quicker. It also covers ResetMusicBoxes, both ending the effect at once and ignoring a later deregister, and nothing in the item test covers that. Before I drop it I need to check whether another test exercises a reset during play. If none does, that check has to move somewhere rather than disappear. I also drop the Walked helper and the manager Run helper along with the tests that use them.

The jump lever test now builds its own ScriptQueue that only copies what InteractableJumpLever does, so it can pass while the real lever is wrong. I rewrite it to place a lever, press S and watch the real animation and lamp. The toggle should come about 0.3 s after the pull starts, with the start and timer sounds playing. The lamp should go off about 1.5 s after the pull. After that, walking right should move the player past 1.5, which shows the player was let go. The tolerance of one decimal place leaves room for frame timing.

The gravity grape, life vest and debug carousel tests go as well. I should confirm that the remaining tests still reach the grape's beam lifting a walking player and the vest absorbing a spike hit. If they do not, those checks belong in the surviving item tests instead.

The edge case to watch is timing in the music box test. The Oldbot has to be patrolling, not standing still, during the 60-frame sample, and the sample should start after the modifier has settled at 0.5. Otherwise the distance falls outside 0.25 to 0.35. Once the box is gone, the final check has to be exactly 1f and not a range, because that is the value the door depends on. Every test should still end with Engine.Errors empty.